In the general surgery levels, after the last dropper drop on the knee or the kidney, the dropper never returns to its tray. The tray dropper gets enabled and then immediately disabled, and the moving dropper stays on screen. Leaving through the end popup also sends players to the stage selection screen instead of back to the general category screen they came from.

In DropperKnee, after the half-second wait, the code enables the Image on "trayDropperKnee" and then, on the very next line, disables that same Image. The kidney branch does the same with "trayDropperKidney" once all three redDirt alphas reach 0.2 or below. The net effect is that the tray dropper stays hidden. The moving dropper, which is probably what the player is dragging, never gets hidden. The second line is clearly meant to target the moving copy, so I'll point it at "movingDropperKnee" and "movingDropperKidney" rather than delete it. Simply dropping the line would leave the moving sprite visible on top of the tray.

FadeAnimFinish resets the static variables and loads "StageSelection". For these levels the return should be "GeneralCategory". I'll only change the scene name. FadeAnimFinishSpaFinal is a separate path, and I'll leave it alone.

Tests should run the drops with spot 1 last, since that spot is probably the one that completes the sequence. Then, after a little over 0.5s, they should assert that the trayDropper Image is enabled and the movingDropper Image is disabled, for both knee and kidney. They should also check that the last scene loaded after the popup is "GeneralCategory".